Parts of the archiver host code carry small bits of noise that make it harder to read than it needs to be. Some fixed SQL queries go through string.Format with nothing to format. Every new Outlook item is cast to RDOMail. Several values are built in throwaway locals that are used exactly once. A few are assigned twice in a row. I want these spots simplified so each one says directly what it does. Queries, written values, item creation and the URLs opened or posted to must stay exactly as they are. It matters because this code is being touched more and the clutter hides the real logic.

The code I'm about to tidy does a handful of things in a needlessly roundabout way. When it reads the last archived call and SMS timestamps and the list of SMS folders, it builds each query with string.Format on a literal that has no placeholders. When it saves settings, it declares an int max, sets it to 0, then overwrites it from config["maxsms"], writes it, overwrites it again from config["maxcdr"], and writes that. ReadCountedString and WriteCountedString both pull Encoding.Unicode into a local called uni first. The error reporting routine declares url as an empty string and assigns the real address on the next line.

The most repeated pattern is the explicit (RDOMail) cast around Items.Add. It shows up when call records go into the sent items or inbox folders, in both call-log paths. It also shows up when SMS items go into the current or targeted folder, and when the welcome message goes into sms_folder. The cast probably adds nothing, because Items.Add on these folder objects is probably already typed to return RDOMail. I'll confirm that against the Redemption interop before dropping it. If Add returned object or a base interface, the build would fail at once, so a compile is a direct check of the assumption.

Other approaches suggest themselves. I could use var for the items, or put the queries in constants. Both go further than the goal. Keeping the explicit RDOMail type on each item declaration keeps the type visible at the call site, which helps when the surrounding code sets Categories, Subject, ReceivedTime and so on. Moving queries into constants would spread three one-off strings away from where they're used. The plan is simply to remove each redundant step in place.

Behaviour has to stay exactly the same, so I'm checking the edge cases. string.Format on a literal with no braces returns the same text, so the queries are unchanged. The config reads still go through int.Parse in the same order, maxsms before maxcdr, so a bad value still throws at the same point and the bytes written after regkey are identical. Encoding.Unicode is a shared static instance, so calling it inline rather than through a local changes nothing. WriteCountedString still writes the Int16 length prefix followed by the bytes. The verbatim URL literal stays the same string.

The same cleanup belongs in the related dialog code, in the same spirit. The registration and shop links are built through locals with unclear names like s8, s9 and s. They can be passed straight to string.Format, with the result given a descriptive name where a name is still needed, while the arguments and their order stay the same. The chosenDevice field is qualified as DeviceScreen.devicelist inside the type that declares devicelist, so the plain enum name is enough. The progress helper stores pgs.DialogResult in a local only to return it. Returning it directly after the Join keeps the read-after-join ordering that the comment there relies on. Other files may have similar spots, and they still need a look.

Since nothing is meant to change at runtime, the checks should pin down equivalence. The written settings stream must keep its exact byte layout for regkey, maxsms and maxcdr. A counted string written and then read back must round-trip, including an empty string. The formatted registration and shop URLs must match what the old code produced for the same config values. A clean compile covers the removed casts.